Several screen flows misbehave, and the screen tests do not catch it. Buying a plane does not save it as the selected plane. The Android back key can get past the not-enough-coins dialog and the loading screen that the on-screen buttons respect. Flying again from the score screen should start a fresh race from the origin with the intro, and a second crash should show its own score with the first one as the previous score. Quit and rate-app must fire exactly once, even after a dialog is reopened. The tests should pin all of this down.

Right now the screen tests check weak signals. The share-and-quit test only asserts that Application.quitRequested is true. The exit-window test only asserts that Output contains "currentActivity.openRateApp()". A flag or a substring cannot tell one call from two. The plane purchase test checks the unlock flag and the coins, but not which plane is selected. The fly-again test stops as soon as sceneFly and Plane_2 are active.

The gaps line up with real faults. In MenuUIHandler each unlock branch sets curPlaneType but never calls updateCurrentPlane. Its own comment says that call only happens from the Fly handler. So a bought plane is not saved and not flown. The Android back-key path also checks only menuChangePlaneWindow and the backWindow reference, which is less than onClickBackButton checks. I am making the handler call updateCurrentPlane after each unlock and giving the back key the same checks as the button. The tests have to prove both.

For the counts I split Output on the call text and count the pieces less one, expecting exactly one. For rate-app I first click No, press Escape to reopen the exit window, and only then click buttonRateApp. A listener left over from the first opening would then probably show up as a second call. For the purchase I assert PlayerPrefs "PlaneSelected" is 3 after buying Plane4, which is probably the zero-based index. On Android I press Escape after the not-enough-coins dialog opens and expect the dialog to stay. After buttonFly in the plane window, Escape must leave menuWindow/loadingWindow up and mainScreenWindow hidden, and after 3 seconds sceneFly must be active. I also assert that loadingFbx reports "playing clip Take 001 at speed 3" when Fly is clicked.

The fly-again case needs the most care. From the score screen, Fly Again then Home should show scoreScreenWindow/loadingWindow/loadingFbx. After the wait, the player should be at Vector3.zero with startCameraAnimation active, meaning a real restart and not a continuation. I then steer into the ground and let the race end. Before that I store Data.curScore.score from the first race, so I can check that curScore shows the new score and lastScore2_score shows the first one. The input waits are guesses at reaching a crash and may need tuning.

Other tests move with this. The race tests gain a two-race crash case, and the scenery tests check that the intro sprite sheet steps again on the next race. Some piece-name asserts relax to prefixes because the chosen set now depends on the level. Those files still need a look to be sure they agree with the menu handler changes.